When a level is entered for the first time, it should sit paused behind its intro card from the moment it starts, not run briefly before the card pauses it. Separately, anything placed along a lane should line up horizontally with that lane's face.

In the level start routine I set `_paused = false` along with `_playing = true`, and only later, in the non-retry branch that shows the `LevelEnter` card, switch `_paused` back to true. That leaves a stretch where the level counts as playing and unpaused while `StartSpawns(0)` and `DolevelTransitionOut` have already been called. Anything in that stretch that checks `_paused` probably sees the wrong state. Deciding the value once, as `!retry`, keeps the intent: a retry resumes at once and a fresh entry waits for the play click. It also lets me drop the later reassignment instead of keeping two writes that disagree. I should check that nothing between those two points relies on the old unpaused value.

`GetLanePos` computes x as `lane * 60 - 90`, a second hardcoded copy of the lane layout. If it differs from `GetFacePos`, lane positions drift from the faces. Taking x from `GetFacePos(lane).x` leaves one source of truth. y stays 50, and z still lerps from `Enemy.SPAWN_Z` to `Enemy.TARGET_Z` by `percent * percent`. A test should check that `GetLanePos(lane, p).x` equals `GetFacePos(lane).x` for every lane. It should also check that a non-retry start is paused right after setup and a retry start is not.